The settings screen's social buttons (Facebook, Instagram, Weibo, Twitter, YouTube) each open a destination hard-wired inside the web-page helper, while Youku already uses a URL the settings screen provides. Make every social button open a link the settings screen supplies, so all links are set in one place and can be changed easily.

In GameSettingCon's confirm handler, most social cases call a dedicated method on OpenWebPage.instance: OpenFacebook, OpenINS, OpenWeibo, OpenTwitter and OpenYoutube. Only the youku case calls the generic OpenPage with youkuUrl, a value the settings controller owns. So two patterns sit side by side, and most destinations probably live inside the helper, where they are harder to adjust. I'll switch each case to OpenPage with a matching field: facebookUrl, instaUrl, microblogUrl, twtterUrl and youtubeUrl. This copies the youku approach rather than adding more per-site methods to the helper.

The new fields have to exist on GameSettingCon and hold the right addresses, probably set in the inspector like youkuUrl. If a field is empty, OpenPage gets an empty string, so I should check how OpenPage handles that. The twtterUrl spelling is odd but has to stay consistent wherever it is declared. The old per-site helper methods may become unused, and I still need to check for other callers. A test should confirm that each confirmType case passes its own URL to OpenPage.